The standard entry-editing screen no longer compiles cleanly. Its partial class parts disagree on which interface they implement, it overrides a cleanup method that is probably already defined elsewhere, and the screens refer to edit modes under several different names for the same thing. The screen should build, and every screen should use one consistent set of edit-mode names.

Today this part of UcEditStandard declares itself as BaseUC plus IBase. Other parts of the same partial class write the interface differently, as torrizo.UI.IBase or plain IBase, while DispCommis refers to torrizo.Tools.IBase. The screens also set TypeOfEdit under many names: Insert, New, Create, Copy, Duplicate, Update and Edit. This file also overrides Dispose(bool) inside a "Component Designer generated code" region, and that override is probably also generated in the designer part.

I will drop IBase from every UcEditStandard part so they all declare BaseUC alone, and keep the interface only where it is actually used, as in DispCommis. I will delete the hand-written Dispose here and rely on the designer's copy, which I still need to confirm exists, since a second override would not compile. On the New button, Insert becomes Creation, matching the Creation, Modification and Duplication names used elsewhere. Any remaining uses of the old enum names in files I have not changed still need a search. A test should check that a new piece is created with EditType Creation and that copying a piece still writes new lines.